Filtering a bundle's asset names with a pattern that contains '?' returns wrong results. For example, "walk?" should match only the one-character-longer name "walk1" and not "walk" or "walk12", because mods rely on exact wildcard filtering to pick the right assets.

The wildcard matcher in WorkshopItem2 handles '?' by advancing namePos and patternPos with no check that any name character remains. So "walk?" can step past the end of "walk" and still end up with both positions at or past their ends, which counts as a match. In another branch, when a literal segment fails to line up after a '*', the code just falls through without rejecting. That probably lets longer or shorter names slip through. I plan to make '?' fail when namePos is already at or beyond name.Length, and to return false when the literal segment does not match. I will not rewrite the matcher around a regex, because the existing position-walking structure is sound apart from these two gaps.

I am adding a test through ModFile.FindFilesInBundle. It uses a bundle whose lower-case names are "anims/walk", "anims/walk1" and "anims/walk12", filters them with "walk?", and expects exactly "walk1". That covers both the case where the name is one character too short and the case where it is one character too long.